On Mono, the paillette grid shows its visible columns in the wrong order or in shifted positions, because the fixing path and type value columns are hidden. The on-screen order should be fixing image, type image, dimension, color, outdent, eccentric on every platform, and it should stay that way after each rebind.

In the Designer, Paillette_FixingPath sits right after Paillette_FixingImage in the grid's column list, and Paillette_TypeValue right after Paillette_TypeImage. The rebind code assigns DisplayIndex values in that same order. Both of those columns are hidden, and the new comment says Mono's grid counts display positions only among visible columns and does not move other columns when one DisplayIndex changes. So indices that count the hidden columns probably do not match the positions Mono expects, and the visible columns end up misplaced.

I move the two hidden columns to the end, both in the Designer's AddRange list and in the DisplayIndex sequence, so the two orders still match. That way the visible columns get positions 0 through 5 on either runtime. I could special-case Mono instead, but that would be more fragile than putting the hidden columns last. Code that looks up these columns by name keeps working. Anything that reads them by numeric index still needs a look. A test should check that after a rebind the visible columns come in the expected order on Mono.